Several purchases in the game still go through, or stay offered, when the player cannot afford them or no longer meets the requirements. A hardware upgrade in the shop or the laser upgrade will still deduct the price when money is short, which can push money negative. In the game store, the Dota and CS buy buttons can stay enabled after the RAM or money that made them available is gone. Purchases should only succeed, and buy buttons should only look and act clickable, when both requirements and funds are met. The game tests should guard this.

The game tests check the success paths, plus refusals only for a maxed part or too little proc. The hardware test stops once proc is at MAX and money is 99. The laser test buys at 500 and expects 400. The Dota test enables the button with proc, vga and ram at 1, buys, and expects money 0. The CS test raises proc to 2 and buys, expecting 1500. None of them tries a purchase that should be refused for lack of money or RAM, so the faults in the game code go unnoticed. The shop's proc, vga and ram branches check only the upper level bound before they subtract the price. laserHealth.OnBuyLaser subtracts 100 without any check. Staim's Update enables the Dota and CS buttons inside a nested if. When the proc and vga check passes but the ram or money check fails, neither branch runs, so the button keeps whatever state it had before.

I am fixing the game code to match. The shop upgrades now require money to be at least the part's price. The AC button in the shop now needs 5000 before it is bought. OnBuyLaser only deducts and adds when money is at least 100. Staim folds all four conditions into one test, so any shortfall reaches the else branch and greys the button. I prefer flattening the condition in Staim to adding a second else inside. With one condition there is only one place that greys the button, and no combination can leave the button's state unset.

The tests need to try each refused purchase and then the allowed one, so each block shows both sides. In the hardware test, money is 99 and proc is already maxed. Pressing bttn_vga there should leave vga at 0 and money at 99 before the level changes to game. This relies on the vga price being above 99, which I should confirm. In the laser test, I set money to 99 and press bttn_laser. Money should stay 99 and the laser object should stay inactive. Then I restore 500 so the existing assertion still gives 400 and MAX.

The Dota case checks the stale-state problem directly. The button has just been enabled with every part at 1. I drop ram to 0 and wait a frame so Update runs. Pressing should then do nothing, the button should be disabled and gray, and money should stay 1000. Then ram goes back to 1 and the original purchase should succeed. The CS case checks the money condition. After proc reaches 2, I wait a frame so the button is probably enabled. Then I set money to 1499, one below the 1500 that the purchase is expected to cost, and the button must end up disabled with money unchanged. After that, money goes back to 3000 for the normal buy.

Some edge cases need care. Each PlayerPrefs change needs a wait before the press, because button state only updates in Update. Without that, a press could land on a stale enabled button and the test would not be testing anything. Also, each test must put money back to its original value so the later assertions keep their current numbers.